The pivot table code won't build against the shared filter and query enums. It refers to members that the enums don't define under those names. One example is an aggregate value meaning "no aggregation". Another is the greater-than-or-equal comparison operator. A duplicated member-selection case also breaks the switch. The pivot code should compile and behave as intended, using the same enum member names as the rest of the codebase.

Right now the pivot table code uses `AggregateTypes.Unspecified` to choose `NoAggregatorFactory`, and `ComparisonOperators.GreaterThanOrEqual` for the lower bound of a date range. The date clause pairs that lower bound with `LessThan` on `afterResult`. In the member-selection switch, `case MemberSelectionType.Member:` appears twice, which C# rejects. Elsewhere the code settles on `ComparisonOperators.GreaterThanOrEqualTo`, `EqualTo`, `NotEqualTo`, `LessThanOrEqualTo` and `None`, plus `LogicalTypes.And`/`Or` and `SearchStringTypes.Unknown`. This file should follow the same names rather than add aliases to the enums, which would only spread the inconsistency. So the "no aggregate" case maps to `AggregateTypes.None` and the date lower bound uses `GreaterThanOrEqualTo`.

The duplicate case is probably a lost `MemberSelectionType.Self`. That value fits the comment about selections that count as "all" only when they resolve to the All member itself, and it sits naturally next to `SelfAndChildren`. I still need to confirm that `AggregateTypes.None` and `MemberSelectionType.Self` exist in the enum definitions. A test should check that the date filter keeps an inclusive start and an exclusive end, that a `None` aggregate yields a `NoAggregatorFactory`, and that selecting `Self` on the All member is treated as selecting everything.